Clean up the column-copy and create-table code in the schema verifier. The Invoices check carries a misleading name and a redundant ternary, and fixed SQL keywords are passed through string.Format with an empty argument array. The generated SQL and all behaviour must stay exactly the same.

The method computes a flag that is true when the master table's TableName equals "Invoices", ignoring case. It stores the result as isCOLite and wraps it in "? true : false", which adds nothing to a boolean. The name isCOLite is unclear and does not say what the flag tests, so I am renaming it isInvoices. Any later use of the flag in the method has to be renamed with it, and I still need to check where it is read. Further down, while building the column definitions, the code appends " AUTOINCREMENT", " NULL" or " NOT NULL" by calling string.Format on a constant string with new object[0]. With no placeholders, those calls return the literal unchanged.

Appending the literals directly gives identical output, so I am doing that instead of moving to a StringBuilder or rewriting the command construction. Nothing here should change the SQL. A test should build a table that has an identity column, a nullable column and a non-null column, confirm the create command text is unchanged, and confirm that an Invoices table name in any letter case still sets the flag.